After the DingTalk workflow instance starts, the QC issue result controller builds a dynamic object, a spare copy of the instance ID and a stored save result, and never uses any of them. This dead code clutters the handler. Remove it and keep the behaviour the same.

Right now the handler takes the JSON part of providerResult, parses it with JObject.Parse and reads InstanceId. It then creates an ExpandoObject, copies InstanceId into a local taskId that is never read, and puts the return value of m.SaveProcessNo into obj.tbBillList. Nothing reads obj afterwards, because the action returns Ok(providerResult). So the expando, the copy and the assignment are all dead. The only thing that matters is that SaveProcessNo runs with the ReleaseNo and the instance ID.

I'll call m.SaveProcessNo(getQcIssueResultDetail.ReleaseNo, InstanceId) as a plain statement and drop the result. I could keep the result and return it or check it, but that would change what the action sends back, which I don't want in a cleanup. I'll also drop the leftover step number "2." from the parse comment, since there is no numbered step 1 near it. I'm doing the same tidy-up in the PLM controller alongside this. A test should confirm that SaveProcessNo is still called once with the same arguments and that the response body is still providerResult.